The headless scripted test driver is fragile. An exception thrown by a button's click handler aborts the whole run, while Unity would only log it. Comment lines in the script never reach the output transcript. The on-screen actor list also leaves out actors that are only partly visible.

Right now the read loop throws away any line starting with "#" before echoing it, so comments never show up in the transcript. I want them echoed with "> " like every other line, so the only skip left is for empty lines. That means the command dispatcher now receives "#" lines, and it probably needs a case that ignores them instead of reporting an unknown command. That still needs a look. The "click" command calls b.onClick.Invoke() directly, so a handler exception escapes and ends the run. Unity's event system logs such exceptions and carries on. I'll wrap the invoke in a try/catch, pass e.ToString() to Host.Fail, and still call Host.Step afterwards, so the failure gets recorded and the script continues.

The actor listing filters on transform.position.x < 7. That tests the pivot, not the visible edge, so an actor whose left side has already come on screen is missed. Comparing a.LeftBorder() against the same bound of 7 fixes this, while the printed position stays transform.position. Tests should pin down three things: a throwing button logs a failure and the script goes on, comment lines are echoed, and a partly visible actor is listed.